Gamepad tests plug their pads in by calling Input.SetJoystickNames after the engine has already started, while the host sets them only after its first scene has loaded. On a device the pads are there before any script runs. Pads should be plugged in at boot, before any script reads them, in both the host and the tests. The gamepad tests should then exercise the same startup path as a device.

Today the host's Main reads GAME_JOYSTICKS and calls Input.SetJoystickNames only after Start has reset the engine and loaded the first scene. Any script that checks for joysticks while the first scene starts, or in a static initializer, sees no pads. The gamepad tests go around the host entirely and call Input.SetJoystickNames themselves before Restart. I split Start into Boot and LoadFirstScene. Boot resets the engine, sets the pads from GAME_JOYSTICKS, and registers the scenes. I keep the environment variable as the single source of pad names rather than adding a test-only hook, so the tests and the host take the same path. Restart in the test base calls Boot before ResetStatics, so static initializers probably run with the device already up. It then calls LoadFirstScene.

Edge cases follow from this. An empty or unset variable must leave the joystick list alone, and a comma-separated value gives several pads. Because the setting is now process-wide, the test setup has to clear GAME_JOYSTICKS before its first Restart, or a pad set by one test would leak into the next. The three gamepad tests set the variable before Restart or PlayLevel. They should still pin down that the cursor moves and clicks, and that the pad reaches the knight buttons.